Channel sections report a cross-sectional area that is slightly too small, so their mass and section values drift from the standard tables. Channel areas should match the published standard values so that material estimates built on them are right.

`AreaCm2` picks a formula from `Kind`. For "channel" it adds the web (`Height * WebThickness`) and the two flanges, plus a fillet correction on `InnerRadius² - OuterRadius²`, and divides the mm² total by 100 to give cm². The fillet factor is 0.339. The usual standard channel area formula uses 0.349 for this term, so the fillet contribution is a little too low. That is probably a typo. I will change only that factor, because the web and flange terms, the `InnerRadius`/`OuterRadius` ordering and the /100 scaling already fit the standard form. The "angle", "sqtube" and "flat" branches stay as they are.

Anything downstream that uses `AreaCm2`, such as mass per metre, will shift slightly for channels. Stored or cached values probably need a look. A test should check a few standard channel sizes against their tabulated areas, within rounding, so the 0.349 factor is pinned.